Across the design server and ops classes, simple accessors such as getDiameter and getSeamWidth, and the method that builds the profile figure sequence, copy a value into a throwaway local just to return it. This clutters the code and makes trivial getters harder to read. The methods should return their values directly, with identical behaviour.

Here getDiameter and getSeamWidth each copy the field into a local called result and then return it. The method that builds the profile fills a sequence named tmp, adding each arc to it, then aliases it as profileFigures before returning it. None of these locals does anything: there is no cast, no extra work and no check in between. The related files follow the same temp-then-return pattern under names like retval, local, param and jPROverloadLift0. The meaning of that last name is unclear, and it adds nothing either way.

My plan is to return this.diameter, this.seamWidth and tmp directly. I considered renaming tmp to something more descriptive, but I am keeping the edit to removing the redundant assignments. Because a field read and a reference alias have no side effects, the returned objects stay the same instances. No callers change. Existing tests should pass unchanged.